In SeekerLoopingClone, the check that makes followers start firing once the officer reaches its last waypoint compares the officer's state against a bare literal 7. The meaning of that number is unclear to readers. Because the state codes are meant to mirror the officer's, the check could also silently break if those codes change. It should read as the named end-waypoint state.

Each frame the clone asks officerComp.GetState() whether the officer has stopped at its final waypoint. If so, it logs "officer end reached, clone firing" and sets seekState to FIRING, whatever it was doing. The comparison uses the literal 7, and the constructor's doc comment explains that 7 means ENDWAYPOINTREACHED. This class already has its own ENDWAYPOINTREACHED field, and its codes are documented to match SeekerLoopingOfficer's. So I'll compare against that field and update the comment to say so, rather than keep a number that only the comment explains.

The behaviour stays the same only if ENDWAYPOINTREACHED in this class really equals 7 at runtime. The comment notes that NEXTWAYPOINT is never assigned and stays 0, so I still need to check where ENDWAYPOINTREACHED gets its value and that it isn't left at a default. A test should check that an officer reporting the end-waypoint state switches the clone to FIRING, and that any other state does not.